Pressing a draggable repeatedly or quickly can leave it permanently stretched wider, because each stretch builds on a previous one. Each press should stretch it and ease it back to its normal width. A mirrored selection marker must keep its flipped orientation.

Right now, when a non-improv-zone draggable is pressed, the handler cancels any running LeanTween on parent_gameobject. It then reads the current localScale.x as original_scale, snaps the width to 1.75 times that value, and tweens back to it. If a press lands while the previous ease-back is still running, the cancel freezes the scale partway up. That partial value becomes the new "original", so the object drifts wider with every fast press and never settles. The real resting width is always magnitude 1. The only variation I need to keep is the sign, because a mirrored selection marker sits at -1. So I take Mathf.Sign of the current x scale instead of its raw value. This keeps the mirroring and throws away any leftover stretch.

I could cache the scale once at startup. But that would miss a marker that gets flipped later, and reading the sign each time avoids that. Unity's Mathf.Sign returns 1 for zero, so a collapsed scale still recovers to 1. The y and z values are already forced to 1 in this branch. The improv zone branch keeps its own vertical squash, and I am not changing it. A test should press rapidly on both a normal object and a mirrored one, and check that x settles at exactly 1 or -1.